SimpleSpriteFade can only be hooked by wrapping its methods. The IL namespace for it is empty, so mods have no way to edit the bodies of Awake, OnEnable, Update, FadeIn, FadeOut or the constructor. We need IL.SimpleSpriteFade events for each of those six members that accept an ILContext.Manipulator. Each edit has to land on the same method that an On hook for that member targets, so a mod can combine a body edit with a detour. Existing On.SimpleSpriteFade hooks must keep working exactly as they do now.

Right now this file has an empty IL namespace and an On namespace that holds the whole call-hook surface for SimpleSpriteFade. For Awake, OnEnable, Update, FadeIn, FadeOut and the constructor it declares an orig_ delegate taking only the instance and a hook_ delegate taking orig and the instance. It also declares an event whose add and remove forward to HookEndpointManager.Add and Remove. The target is found with GetMethod, or GetConstructor for ctor, using Public, NonPublic and Instance flags and an empty Type array.

The gap is the empty IL namespace. Anyone who wants to change what happens inside FadeIn, or drop an instruction from Update, has to replace the whole method with an On hook that never calls orig. That is fragile and conflicts with other mods. What is needed is the IL counterpart: one event per member, typed as ILContext.Manipulator, that hands the manipulator to HookEndpointManager.Modify on add and to Unmodify on remove.

The obvious move, given the empty IL block sitting above the On class, is to fill it in place and keep both halves in one file. I'm going to split them instead. This file becomes IL-only, and the On class with its delegates and events moves unchanged into a file of its own. Some other hook files, such as tk2dUIToggleButton and PlayerDataBoolTest, are being rearranged between their On and IL sides as well, so keeping the two sides apart matches that direction. Because the IL class lives inside namespace IL, its own name shadows the game type. The game type therefore has to be written as global::SimpleSpriteFade everywhere, and the On delegate types as global::On.SimpleSpriteFade.hook_X.

The type argument to Modify and Unmodify is the On-side hook delegate for the same member, for example hook_Awake for Awake and hook_ctor for the constructor. That keys the IL edit to the same endpoint as any detour, so both apply to one method instead of fighting over it. For that to hold, each IL lookup has to be equivalent to the On one: same name, same three flags, same empty Type array, and GetConstructor for ctor. If any of these drifted, the two sides would resolve to different MethodBase values or to null.

Several edge cases are worth keeping in mind. If the game ever gives one of these methods parameters, the empty Type array makes GetMethod return null and the add fails. Only instance members are searched, so the static constructor and any static method of the same name are out of reach. That is right for ctor, which should mean object construction. Unmodify only detaches the exact manipulator instance that was passed to Modify, so a fresh lambda will not remove an earlier one. A manipulator on Update changes code that runs every frame for every active instance.

After moving the On class, I have to confirm it exists exactly once, because a duplicate On.SimpleSpriteFade would not compile and a missing one would break the IL side's type arguments. A test should resolve all six lookups and check that none is null. It should attach an IL manipulator and an On hook to the same member, such as Awake or FadeIn, and verify that both take effect. It should also check that removing the same manipulator instance restores the original body, and that existing On subscriptions behave as they did before.